The scene test base class carries a protected `Find(name)` helper that does nothing except forward to `Scene.Find`. It is a second name for the same lookup. Tests should call the scene's lookup directly, and the base class should drop the redundant wrapper. Test behaviour must stay the same.

Today `SceneTest` declares `protected static List<GameObject> Find(string name)`, whose whole body is `return Scene.Find(name);`. The ad tests and the play tests call the bare `Find("...(Clone)")`. Elsewhere, for example in the contact checks, they already use `Scene.Contact` directly. That leaves two spellings for the same lookup. I want one: call `Scene.Find` everywhere and delete the wrapper. Deleting it also leaves `System.Collections.Generic` unused in the base class, so that using directive goes too.

Since the wrapper only forwards, the substitution can't change results. `Assert.Single`, `Assert.Empty`, `.Count` and indexing all keep working on the returned list. Every caller of the bare `Find` has to be switched at the same time, in AdTests, PlayTests and any other `SceneTest` subclass, or the build breaks. I'll grep for remaining bare calls to make sure none are left. No new test is needed. The existing assertions are the check, and they should pass unchanged.